The predefined CMap builders set up their TreeNodeInvoker through member names that say nothing about what they hold, such as CopyStream, SplitControl, QuoteResource, SplitQueue and PublishServer. Anyone reading the UniGB-UCS2-V setup cannot tell which member carries the CMap name, the writing mode, the codespace ranges, the mapping ranges or the extra glyph values. The members should have names that state their CMap meaning, with the same built data as today.

Right now DisableForm builds a TreeNodeInvoker for "UniGB-UCS2-V". It sets the name string through CopyStream and sets SplitControl to true. It adds one TreeNodeLoader(0, 0, 0) to QuoteResource. It unpacks each row of specialChars into a ConnectionService and appends it to SplitQueue: the upper bits become a UInt16 and the low two bits a ProjectLoader. Last, it appends extraGlyphs to PublishServer. The logic is correct, but the names hide its purpose. I am renaming the members across the codebase to what they mean: Name, IsHorizontal, CodespaceList, Ranges and Values. Putting comments at each call site instead would leave every other CMap builder just as hard to read. The UniJIS-UCS2-HW-H builder uses the same members and gets the same treatment. The same cleanup reaches other types whose members carry similar unclear names.

Only the member names change in this method. The row unpacking, the 0x3 mask, the shift by 2, the single zero codespace entry and the glyph list all stay the same. Setting IsHorizontal to true on a CMap whose name ends in "-V" is odd. I keep that value exactly as it is and leave checking it for later, so this rename changes nothing else. Every use of the TreeNodeInvoker members elsewhere needs updating, or the build breaks. A test should build this CMap and check that the name, the codespace count, the ranges (including the 29 → 7/1 split) and the values match what the code produces today.